The SoundManager singleton getter and its init method are harder to read than they should be. The object created from the "SoundManager" prefab sits in a local named tt, which says nothing about what it holds. Every AudioSource taken from GetComponents<AudioSource>() also carries an "as AudioSource" cast, even though the array is already of that type. I want this cleaned up so the code reads plainly, with no change to which sources are assigned, how they are shared, or how volumes are applied.

Right now the Current getter instantiates the "SoundManager" prefab loaded from Resources into a local called tt. It takes the SoundManager component from it, calls init, and passes tt to DontDestroyOnLoad. In init, each field from TockSound through audioSource5 is assigned from GetComponents<AudioSource>() at a fixed index, and each assignment ends with "as AudioSource". GetComponents<AudioSource>() already returns AudioSource elements, so the cast is a no-op. It only makes a reader wonder whether some conversion is happening. The name tt is opaque, which is why I'm renaming it to soundManagerObject.

I'm keeping this purely cosmetic. The indices stay exactly as they are: 0–4 are the dedicated sounds, 5–8 are the channels, and audioSource2 and audioSource3 both take index 6. The existing comment documents that sharing, so changing it is out of scope here. The order also stays the same, with SetSoundVolume running after all fields are set, as its comment requires. I could cache the GetComponents array in a local instead of calling it ten times. That would be a fair improvement, but it goes beyond a readability pass, so I'm leaving those calls alone for now.

Removing the casts has no edge case to watch for. A cast from AudioSource to AudioSource can never produce null, so behaviour with a full set of sources is identical. If the prefab has fewer than nine sources, the call still throws on the out-of-range index as before. The rename is local to the getter, so nothing else in the project needs to change. No new test logic is needed. An existing or simple play-mode check should still confirm that Current returns a persistent instance and that each field maps to the expected component index, including the shared index 6.